Today the crop tool only cuts the whole document. On a board, I want to double-click a picture, drag a smaller area and press Enter so that only that picture gets cropped. This has to work on boards that have no background image too, since they have no bitmap to decode.

Right now DecodePng takes a non-null PNG byte array, wraps it in a MemoryStream, and decodes the first frame at 96 DPI. The crop path clamps the box to s.Scene.Frame. To crop an image element on a board, I have to limit the box to that element's bounds. I also have to decode the element's file bytes with ShotPainter.DecodePng and rebuild the file from a CroppedBitmap. A board probably carries no background PNG, so whatever decodes the document's backdrop may receive null. I'm not going to guard every caller. Instead DecodePng will accept byte[]? and fall back to a 1×1 blank from PngChunks.Blank. That way the return type stays BitmapSource, it stays frozen, and callers stay simple.

The editor also needs a _cropImage id and a way to start an image crop. It should clear that id in EndImageCrop, and the notice should switch to "그림 자르기". Tests should pin two things. First, decoding null yields a 1×1 frozen image. Second, cropping an element replaces its file and sets its X, Y, Width and Height to the crop box, with the pixel rect clamped inside the bitmap.